The copy/move-to-another-project wizard no longer lines up with the shared Citavi types it uses. It refers to reference-selection, import-group, linked-resource-status, database-permission and help-context members by names those types do not define, so the shell does not build. Other dialogs have the same problem. The wizard should work against the types as they are now and keep its behaviour: it still picks filtered, selected or all references, waits while cloud attachments are moved, warns when a move fails, refuses read-only target projects, and shows the right help topic for each control and tree node.

The wizard is built around a handful of enums from the core library. It uses ReferenceSelection to pick the source references, and it tags the cloned references with an ImportGroupType. It polls LinkedResourceStatus while cloud attachments move, compares ProjectDbPermission to reject read-only targets, and feeds HelpContext values to helpBox. Every one of those uses names a member that the current types do not have. Examples are ReferenceSelection.Filtered, ProjectDbPermission.ReadWrite and the whole CopyOrMoveToAnotherProject_* family of help contexts. The other shell dialogs are being brought in line the same way, for instance Filtered or FilteredReferences becoming Filter, and the citation-key help contexts. So this is one job across the shell, not a fix for one file.

Most of it is a direct mapping. Filtered becomes Filter in all its places: the fallback from Selected to Filter when everything is selected, the fallback from Filter to All when there is no filter, the switch that fetches the references, and the selection editor's item list and default choice. The ordering logic there stays as it is. The help contexts map onto the CopyOrMoveWizard* names. The general page and the OnLoad default both use plain CopyOrMoveWizard. The Details tab and the tree's default and null-node cases use CopyOrMoveWizardDataDetails. The category nodes get their own DataDetails variants. I keep the pattern of checking ActiveHelpContext before calling ShowHelp, so the help box is not refreshed again for the same topic.

A few mappings need thought rather than a straight swap. The cloud wait loop currently spins while any resource is InConflict. That is not what the loop is for. It should wait as long as a resource is still WaitingForServerTransaction, which is also the status the duplicate-reference code now treats as pending. The failure check after the wait uses HasFlag on Missing. The right meaning is Error, because "the move failed" is what the warning message says. It still needs a look whether LinkedResourceStatus really is a flags enum, but I am keeping HasFlag as it is.

For the permission check, the target is rejected unless DbPermission equals Write. If the enum has a level above Write, this comparison would wrongly reject it. That needs checking in the enum before I settle on it. For the import group, there is no workflow-specific member that fits, so the copied references go into a Custom group. That changes how the group shows up in the target project's import history. Probably that is acceptable, but it is worth confirming.

I thought about keeping the old names as aliases in the core library instead of touching the callers. I decided against it: it would hide the wrong meanings (InConflict, Missing), and the other dialogs are being moved to the current names anyway. The resource-string keys such as CopyOrMoveToProjectWizard_AttachmentsBeeingMoved belong to the shell's own resources and stay unchanged.

Tests should pin down the selection fallback. Selected with everything selected should give the filtered set, and with no filter active it should give All. A cloud-to-cloud move should block while an attachment is WaitingForServerTransaction and should show the failure message when any status carries Error. A target whose DbPermission is not Write should be rejected with the read-only message. Each radio button, each checkbox, the tabs and each named tree node should produce the matching help context.